The lot sequence catalog, reached from the system menu as "Secuencias de lote", has no end-to-end tests. Nothing checks that its list can be searched by prefix, sorted both ways and paged by ten, or that a lot sequence can be added, edited and deleted, with each step returning to the list. Nothing checks that prefixes are stored in upper case, or that a prefix already used by any sequence, even one in a different sequence table, is refused with its message on both add and change, while an edit that keeps its own prefix still saves.

The configuration tests in this class follow one pattern. Each test bails out through EnOtroDominio, then runs inside ConDatos with a cleanup script and a setup script, and drives the site through the navigator N while checking the database through DB. BodegaR8 and LimpiaBodegaR8 already create and remove warehouse 8800. The shared helpers in CatalogosBodegaTests cover searching, sorting and paging (BuscaOrdenaYPagina), filling and accepting a form (LlenaYAcepta) and following a row link (SigueLiga). So the lot sequence screens can be tested with the same tools, and only data and assertions are missing.

Paging by ten needs more than ten matching rows. I plan to generate warehouses 8801 to 8811 in a loop, each with a SecuenciaLote row for company 1 with a prefix from R8P01 to R8P11. Zero-padding the prefix makes sorting by prefix match sorting by number, so ascending and descending order can both be checked. The cleanup extends LimpiaBodegaR8. It removes those warehouses, the lot sequences for 8800 through 8811, and any SecuenciaDocumentoIngreso row for 8800, because the duplicate test tries to insert there. Warehouse 8800 itself has no lot sequence at setup, which leaves room to add one.

The first test enters from the menu and checks the page address and title. It then runs the search, sort and page helper on Prefijo with "R8P". After that it adds 8800's sequence through cmdAlta. The new-record address carries IDBodega=0 and IDCompania=0, and the form has no company field, so the row probably takes company 1 from the session. The assertion reads it back for IDCompania = 1. I type the prefix in lower case and expect "R8NUEVO". I enter the date as 01/02/2026 and expect 2026-02-01, which pins the day-first input format. The edit goes through the list filtered by IDBodega and checks the uppercased prefix plus the new sequence number. The delete uses cmdBorrar. Each edit or delete must land back on Secuencia.aspx?Entidad=SecuenciaLote. As a guard against a delete that is too broad, warehouse 1's lot sequence must still have prefix "L".

The second test covers the uniqueness rule across tables. Adding a document-entry sequence with prefix R8P03 must show "El prefijo ya existe en Secuencia Lote" and write nothing. So the check has to look beyond the entity being edited. Editing 8802's lot sequence to R8P04 must fail the same way and leave "R8P02|2" untouched. Saving 8802 with its own prefix R8P02 and sequence 9 must succeed. This catches a naive check that would find the record's own prefix and reject it.

If the pages or the validation are missing or behave differently, these tests will expose it. The Secuencia and Secuencia_ABC pages, the uppercase step, the cross-table prefix lookup and the message text may need work elsewhere. That still needs a look. I don't assume any of it is already in place.

In short, the tests pin down the navigation targets after every edit and delete and the exact stored values, read with Concat so one query checks several columns at once. They also pin down the duplicate-prefix message and the fact that a refused save leaves the database unchanged.